The wolves' quest test in QuestTests assumes one press of the quest item both loads the field zone and walks the player to the wolf to start auto-hunt. The game now takes two presses: the first only travels to the field, and a second press there walks to the wolf. The test needs to reflect this so it checks real behaviour.

Right now the test clicks "Grid/Widget_QuestItem(Clone)" once, waits for WorldTests.Loaded(4), and then waits up to 10 for PLAYER.auto_hunt with the message "the walk's end". Under the two-step flow, that first click only moves the player into the field (ZoneMonster). Once the zone has loaded, nothing else starts the walk, so auto_hunt probably never comes on and the Until times out. The fix is to press the quest item a second time after the load and before waiting for auto-hunt. I'll also update the comment to say the second press happens in the field.

The second click has to come after Loaded(4). A click made during the zone change would probably be lost or would hit a widget that is about to be torn down. I'm not adding a wait for the widget to reappear; I assume Client.Click finds it once the zone is up, but that still needs a look. The test should keep pinning that auto_hunt turns on and that the actor ends within 2 of autoDestination.